The static fields that hold each class's current serialization version are named "currentLocalizationVersion_…", but they have nothing to do with localization. Readers take them for something else. The fields should be named for what they are, serialization versions, consistently across all the classes that use them.

In ECSine the private static currentLocalizationVersion_ECSine is 2. GetObjectData writes it under the key "localSerializationVersion_ECSine" before the fields, and the deserializing constructor compares against it. The name says "Localization" while the key, the instance field _localSerializationVersion_ECSine and the doc comment all talk about serialization. The same mismatch repeats in ECNIGPIBLink, ECNormalPulse, ECHoldTime and ECInstrumentSettings, so I rename each to currentSerializationVersion_<Type> in one sweep.

Only the identifiers change. The values stay as they are (2, and 3 for ECInstrumentSettings), and so do the serialized key strings such as "localSerializationVersion_ECSine". Existing files therefore still load, and the stream format is untouched. The fields are private static, so every use sits inside its own class: the GetObjectData writes, field initializers like _localSerializationVersion_ECHoldTime, and the LocalSerializationVersion property in ECInstrumentSettings. The deserializing constructors probably compare against these fields too and need the same rename. A round-trip serialize/deserialize test, plus one loading an older saved stream, should show the format is unchanged.